The app process only listens for inner commands. Payment platforms have to reach the charge server over HTTP to deliver their callbacks, and each store's orders need its handlers loaded. So the process should also serve HTTP at the configured address, and shut it down cleanly.

Today startup registers the async events, push handlers and login channels from the assembly, starts InnerCommand on App.Config.InnerAddress, and logs the inner endpoint. Stop closes only InnerCommand. Nothing in the process answers HTTP, and the stores are never discovered. The charge server gives each order a notifyUrl built from App.Config.HttpAddress plus a store path, and it resolves stores through AStore.Get. So the store classes have to be registered, and something has to listen on that address.

I register AStore from the same assembly next to the other reflective registries. HttpServer.Register comes before Listen so the route table is full when the first request arrives. Register filters handlers by App.AppType, so processes of other app types simply get no routes. I add the HTTP address to the startup log, and Stop also closes HttpServer. A test should check that a POST to a store path reaches NotifyCharged, and that Stop frees the prefix.